On the single-select invoice picker, pressing Select when no invoice is listed, so none is focused, fails instead of simply closing. It should close the picker with no invoice line picked, so the user can back out cleanly when nothing is there to choose.

When Select runs on the picker, the handler takes gcInvoiceItem.DataSource, casts it to IList<InvoiceItemVO> and filters for rows that have IsSelected set and Quantity greater than QuantityReturned. It then replaces invoiceItems with a fresh fetch of those ids through _fdm.getInvoiceItemsBy. If no invoice is focused, the item grid probably has no data source yet. The cast then yields null, and calling Where on null throws, so the picker never closes. The fix is to treat a null data source as an empty list. The filter then keeps nothing, and the fetch gets an empty id list. That fetch probably returns an empty result, though it still needs a look to confirm it copes with no ids. A guard that returns early would skip the rest of the existing close path, so falling through with an empty list is the better choice.

The test builds a sale-kind picker in single-select mode with a fresh random invoicePropertyId, so no invoices are listed. It waits for _isInitialized, clicks btnSelect, waits until the picker is hidden, and checks that invoiceItems is empty.